The files in the Ecritures area of ComptaGenerale have built up long lists of using directives that nothing in them refers to any more: Dossier, Exercices, Facturation and its validation namespaces, Echeancier, MoteurComptable entities and rules, Tva, the analytic accounting namespaces, ChargesReportees, AssistantEcriture, Mouvements and others. These make each file look coupled to far more of the system than it is, clutter the headers, and get in the way of seeing real dependencies between modules. The headers should list only the namespaces each file actually uses, and behaviour must not change.

This file's header imports a broad set of namespaces under Lanlavik.Compta.ComptaGenerale.ComptaGenerale and Lanlavik.Compta.MoteurComptable. Going by this cleanup, only a few are still needed: Lanlavik.Data, Lanlavik.Compta.Common, Journaux and its Enumerations, Comptes and its Enumerations, Intervalles, Ecritures and Ecritures.Enumerations. The rest — Dossier, Exercices, Facturation, Facturation.Validation and its Erreurs, Echeancier, MoteurComptable.Entities and Rules, Tva, ComptaAnalytique with its Contracts and Erreurs, Comptabilite, ChargesReportees, AssistantEcriture and Mouvements — appear to be leftovers. The same thing is true of several sibling files in Ecritures and Ecritures.UIRules, so I am cleaning those headers in the same pass.

I am only deleting directives. I am not reordering or regrouping them, and I am not adding aliases or global usings. That keeps each change easy to review, though a mistake need not show up as a compile error; it can change behaviour instead. I could also remove project references that may now be unused, such as MoteurComptable. But other files may still need those assemblies, so that needs its own check later.

The main risk is that a directive is doing work nobody can see. An extension method, such as a LINQ-style helper defined in MoteurComptable.Rules or ComptaAnalytique, can be resolved only through its using. If so, removing the directive either breaks the build or, worse, lets another overload with the same name be picked quietly. Type names that exist in two namespaces, for example Dossier or Exercices types, could also resolve differently once one import is gone. So I will rely on the compiler and the IDE's unused-using analysis, not on reading the code by eye. After that I will build the whole solution and run the existing Ecritures tests. No new test is needed. The build plus the current tests are how I will check that behaviour has not changed.